In GenerateMC7p, a local boolean named just `flag` records whether the first parameter is a DTL output, and that choice decides whether the RID check uses runtime data. The vague name makes the branch hard to follow. Give it a descriptive name without changing the generated code.

GenerateMC7p starts a local `flag` at false and sets it to true only when the member's TypeData.OperandType is TypeClass.DTL and its ParameterAccess is Output. Later, `if (flag)` picks the path that creates a CheckTypeIdentRid statement and adds ActualValues[1] as a reference. The comment above the condition already says that only a DTL output takes its RID from runtime data. The name `flag` says none of this, so anyone reading the branch has to scroll back to learn what it means.

I'll rename it to `isDtlOutput` at its declaration, its assignment and its test. I could instead fold the condition straight into the `if`, but the value is set inside an earlier block that also resolves `member`, so keeping a named local disturbs the code less. The behavior stays the same. No test is needed beyond confirming the code still compiles and the existing tests pass.